The mesh editor's subset dialog no longer builds cleanly: its `Button` and `Label` field declarations are ambiguous now that another namespace in scope probably defines types with those names. Those fields must refer to the Windows Forms controls so the editor compiles and the dialog still works.

The dialog's fields (`btnCancel`, `bntOK`, `lbMaterialLabel`, `lbBound`, `lbTriangleCount`, `label1`, `label2`) are declared as bare `Button` and `Label`. That only resolves while `System.Windows.Forms` is the sole imported namespace with those names. The new test file needs `using Button = System.Windows.Forms.Button;` alongside `CSWrap`, `EditControls` and `MeshEditor`, so one of those namespaces probably also defines `Button`, and maybe `Label`. I still need to check which one. `ListBox`, `GroupBox` and `ComboBox` resolve fine, so I leave them alone.

I could add file-level aliases or drop a `using` directive. But the file may need that namespace for other types, and full qualification matches the style the designer writes, as in `MaterialsTab`'s InitializeComponent. So I write `System.Windows.Forms.Button` and `System.Windows.Forms.Label` on those field declarations. I should check that this file's InitializeComponent and any other bare uses of `Button` or `Label` are qualified too. The test is simply that the project builds and the subset dialog still opens with its OK and Cancel buttons and its labels.